The comments around the device ping-wait loops still say they have no upper limit and block until a ping succeeds. The loops already give up once the device stays unresponsive too long. The comments should describe that bound, so readers don't think a silent device hangs the form indefinitely.

In this handler the first ping is wrapped in a try/catch. The while loop then sleeps 10 ms and re-sends inside its own try/catch until `DonenCevap.Status` is Success. It also breaks out when `ping_beklemesi_doldu()` returns true. So the loop is already bounded, but the comment above it still says "with no upper limit." The same stale wording appears across many forms. Some comments also claim an exception inside the loop is not caught, but those loops retry. This is a documentation fix, not a behaviour change, so I leave the loop alone.

I describe the stop condition as the device being silent for a limit in milliseconds. I name that limit as `ping_bekleme_siniri`, since that is probably what `ping_beklemesi_doldu()` checks. I still need to confirm the helper's name and its "silence" meaning before using that wording everywhere. Every form with this loop should get the same phrasing. There is nothing to test because the logic does not change.